After an upload, refreshing or inserting the item's entry in the item-id cache is not protected against other threads using the same cache. When uploads run concurrently, the cache can be left inconsistent or corrupted. This post-upload cache update needs to be safe under concurrent uploads.

After the upload finishes, the method updates `_itemIdCache` in one of two ways. If `itemIdToUpdate` is non-null, it calls `UpdateItemIdForPath` with the new `item.ItemId` and `thePath`. Otherwise it calls `InsertItem` with `parentItemId` and `thePath` and assigns the returned id to `item.ItemId`. Neither branch synchronizes. If several uploads run in parallel, two threads can modify the cache at once. Whether the cache's own operations are thread-safe still needs a look. The branch choice depends on state read earlier, so an insert and an update for the same path could probably interleave.

I'll wrap the whole if/else in `lock (_itemIdCache)`, so a single cache mutation and its null/false check run as one unit. Returning null from inside the lock is fine because the lock releases on exit. Locking on the cache object itself means every other place that touches `_itemIdCache` should lock the same object, and I should check those. A test should run many concurrent uploads, some new and some updates, and confirm every path maps to the correct final id.